When a transfer or file download fails with any error other than "not authorized", the client currently gives up silently. No message appears, and the download stays in its previous status rather than being marked cancelled or failed. Every non-retryable download error should be reported to the user and leave the download in a stopped, saved state, the same way authorization failures already do.

There are two retry loops. In the transfer-level loop, when the response is an ErrorApiResponse, only the branch for ResponseErrorCode.FileDownloadNotAuthorized does any cleanup. If the message is "Incorrect transfer password.", it clears the password and continues. Otherwise it shows the MessageBox, sets transferDownload and fileDownload to DownloadStatus.Cancelled, sets Stopped, and calls SaveDownloads. Every other error code skips that block and falls straight through to return. The download is left untouched and nothing is shown. The file-level loop has the same shape: failDownload is called only inside the not-authorized branch.

The fix is to move the cleanup out of the if, so it runs before the return for every error that is not a retried wrong password. The password case still continues, so it never reaches that code. The alternative is an else branch, or duplicating the cleanup per error code. Both would be noisier and easier to get wrong again, because the loop structure already ensures that anything reaching return is a failure. I'll also update the comment so it says that other failures cancel the transfer. A test should force a non-authorization error code and check that the status becomes Cancelled, Stopped is true, and the downloads are saved. For the file loop, it should check that failDownload runs. It should also confirm that an incorrect password still re-prompts and does not cancel.